Text runs in the RDL text control come out far too small when the report is rendered. The font size stored for the control appears to be in millimetres, but the size is used as-is when the run's font is created. Rendered text should appear at its intended size.

Both places that build a RunBase with a fresh Font create it from m_FontFamily (defaulting to "Arial"), m_FontStyle and m_FontSize. One passes m_FontSize directly; the other multiplies it by 1, which changes nothing. If m_FontSize holds millimetres and the Font constructor treats the value as points, every run ends up far smaller than intended. Multiplying by 2.8346457, which is 72 divided by 25.4, converts millimetres to points. That fixes both the run created when m_CurrentRun is null and the fallback run created when rb is null.

I apply the same factor at both sites so the two paths stay consistent. Other places that build fonts from m_FontSize probably need the same check. A test should build a run with a known millimetre size and assert that the resulting Font's size in points matches the converted value. It should also confirm that the empty fallback run gets the same size.